The tutorial and level-progress flags ("TutorialEnded", "LevelToSelect") are read and written under different storage dictionaries in different scripts. As a result, finishing the tutorial is not reliably seen elsewhere, and the menus and shop can behave as if it never ended. All player progress should live in one consistent place.

Right now CavemanTutorialLauncher reads "TutorialEnded" from EEnvDict.eProgress in Start. In TutorialHasEnded it writes "TutorialEnded" and "LevelToSelect" into that same dictionary. Other scripts use other dictionaries for the same keys. SaveInitializer seeds them in E_SETTINGS_GAME, the main menu uses E_Global, and the results screen uses E_ENVIRONMENT_SETTINGS. Since each dictionary is probably a separate store, a value written in one place is never seen in another. The launcher could restart the tutorial, and the shop button could stay hidden.

EEnvDict is being consolidated around a single Player dictionary for player progress. So I switch both the read and the writes here to EEnvDict.Player, matching ConditionalTutoManager, SaveInitializer, the results screen and the main menu. Picking one of the old names would leave the split in place.

Save data stored under eProgress probably won't migrate, so returning players may see the tutorial again; that still needs a look. A test should check that after TutorialHasEnded, every reader finds "TutorialEnded" true under Player.